The host registers player data, collision layers and the daily bonus, but no game content. It has no characters, capes, weapons or pets, and no levels or costs for them. Because of this, the main menu's character box and the gameplay that relies on those managers cannot load or be tested. The host should provide that content at startup.

Right now the host's asset setup registers collision layers, PlayerDataManager_ASSET, DailyBonusDefinition and a run of Quest entries, and nothing more. There are no manager assets for CharactersManager, CapesManager, WeaponsManager or PetsManager. So anything that asks for CharactersManager.Instance, such as the menu's character view loader, probably finds nothing. I'm putting the content in a separate GameData method in the same partial Assets class. It builds the four managers, their level tables and costs, and blank prefabs. This file then only needs one call to it, placed right after the daily bonus registration and before the quests, so the managers exist before anything that might read them.

The prefabs sit under an inactive DontDestroyOnLoad root so they never wake up until someone instantiates them. Since each ObjectsManager generic keeps a static instance, the test harness's list of statics to reset needs those four instances added. The tests should check that the menu loads without exceptions and shows Character0 by default. They should also check that equipping character 2, cape 1, weapon 0 and pet 1 puts the right clones in the slots and places the pet where it belongs.